The game database commands report their results in fields named Records and ResultCount, which do not say what they count. The results should clearly separate the database size before the operation, the number of records written, and the skipped count, so scripts can read them reliably.

GameDbExport saves GameDatabase.Default unchanged and then reports a CliGameDbResult. Its comment says Records and ResultCount are always equal there. In the merge path, the code counts incoming records whose checksum FindByChecksum does not find as added and the rest as skipped, merges with Merge, and saves. The comment there says Records holds the size before the merge and ResultCount holds the merged size. The vague names come from the result type, and I am renaming its fields in the other files. The constructor calls here are positional, so probably only the comments in this file go stale.

I update the export comment to say DatabaseRecords and Written are equal. I update the merge comment to name DatabaseRecords for the pre-merge size and Written for the merged size, and to say the skipped count goes to Updated, since that mapping is not obvious from the names. I still need to check that the positional argument order in both calls matches the renamed constructor. Tests should pin that export reports equal DatabaseRecords and Written. For merge, using the existing example of 10 incoming records with 3 already known, tests should check DatabaseRecords is the old size, Written is the merged size, and Updated is 3.